The UI components disagree on what to call their redraw stages. One list calls its stages LIST, ITEM and SELECT. A sibling list calls the same ideas CONTENT, SCROLL and SEL_CHANGE. Text components use DATA or TEXT_FORMAT, and a 3D view uses lowercase data and space3D. Reading or extending any component means learning its own dialect, and the same idea (for example "the data changed") has a different name in every place.

I want one consistent, readable set of invalidation names used across all these components, with each component's redraw behaviour unchanged.

This list component drives its redraw through a staged Draw. A STYLE pass redraws the style and raises LAYOUT, SELECT and LIST for the same pass. LAYOUT calls DrawLayout and raises ITEM and LIST. LIST marks the layout dirty, calls render_datas and raises ITEM. ITEM only calls update_render_status to refresh visibility, and SELECT calls UpdateSelection. Outside Draw, the following call Invalidate: clearing the selection, setting or clearing the data, resetting the selection, an item click, and removing all renders. Each uses these uppercase names.

The trouble is consistency, not behaviour. The sibling list expresses the same stages as LAYOUT, CONTENT and SEL_CHANGE. The text components use DATA, TEXT and TEXT_FORMAT. The 3D view uses style, data and space3D. Another component uses Selection and RecreateChildren. One concept carries three or four spellings, so a reader cannot carry knowledge from one component to the next.

I will map each name by what the stage actually does, not by spelling. LIST is raised whenever the data provider changes and leads to render_datas, so it becomes Data. LAYOUT follows a style or size change and calls DrawLayout, so it becomes Size, which matches the other components. ITEM is explicitly "only update, do not draw item view content": it just refreshes visibility, so it becomes Visible rather than being folded into Data. SELECT becomes Select and STYLE becomes Style. I prefer a clean rename over keeping the old members as aliases. Aliases would let the old dialects live on, and the point is to have a single vocabulary.

The main thing that must not move is the order of the Draw blocks and the `false` second argument on the cascaded Invalidate calls. The existing comment warns that reordering would leave items stale within a frame, and a pure rename keeps both the order and the cascades. I also check that no two distinct old flags in this file end up on the same new name. LIST and ITEM stay separate as Data and Visible, so the visibility-only path keeps its meaning. Whether the new members carry distinct underlying values is something I still need to confirm where the type is defined.

Every component that calls Invalidate or IsInvalidate has to move in step. That includes the sibling list, both text components, the 3D view, and the component that uses Selection and RecreateChildren. Any script bindings that refer to these names probably need a look too. A test should pin down the existing behaviour:
- Setting a new list runs the data render and then the visibility update in the same Draw.
- A style change runs every later stage once.
- A selection reset or item click that changes the selection triggers UpdateSelection and fires the selection-change event.